Running set-gain against the listed devices can fail or hang. This happens when the config has more matching entries than the list has rows, or when no paired row is selected. It should only act on rows that exist, and it should report finished right away when nothing is selected.

Today the set-gain routine sizes _cgiSet by devList, the number of matching config entries. It then walks the entries with idxLine, indexing depArray[idxLine] for every match. Nothing checks idxLine against depArray.Length. So a config with more matching entries than list rows runs past the end of the array. Also, when no paired row is selected, no request goes out. Probably IsFinishExecSetGain is then never set and the caller waits forever. I fix this by counting the selected rows among the first devList entries with Take(devList). If that count is zero, I set IsFinishExecSetGain.Value to true and return. Inside the loop I break once idxLine reaches depArray.Length. I keep the loop rather than rewriting it, because the row-to-slot pairing by position has to stay as it is.

The sibling routines for unmute, mute and restart have the same pattern. They should get the same guard and the same early finish, each with its own completion signal. Tests should cover a list shorter than the number of matching entries, a case where no paired row is selected and the finish flag goes true right away, and a case where the count of requests matches the selected rows. I still need to check where _countFinishAll is set today in this file, so the new assignment does not conflict with it.